Local variable names in the converter code that builds input controls are inconsistent. One is all lowercase (comboboxbinding), one is abbreviated (numericUp), and in a related converter a local is named CheckBox, the same as its type. Names should follow normal camelCase and say what the variable holds, so the code is easier to read and review. Behaviour must not change.

The converter builds a WPF control from a setting's data type. In the combo-box branch the binding local is called comboboxbinding, which is hard to read as one run of lowercase letters. In the integer branch the NumericUpDown is stored in numericUp, a clipped name. The sibling converter is worse: its local is named CheckBox, the same as the class. That makes a line like CheckBox.SetBinding(CheckBox.IsCheckedProperty, ...) confusing to read, because one side is the variable and the other is the type. I'll rename these to comboBoxBinding, numericUpDown and checkBox, the plain camelCase names that match their types. The other locals already follow this style (binding, textBox, ret).

This is a rename only. Every use inside each scope has to change with it, including the event-handler subscriptions and the ret assignments, so nothing is left pointing at an old name. Inside the lambdas, sender as CheckBox refers to the type and must stay as it is. CheckBox.IsCheckedProperty also stays, since it is a static member of the type. None of these locals escape their method, so nothing outside them needs updating. No new test is needed. A successful build plus the existing behaviour of the generated controls is enough, because bindings, modes and handlers all stay the same.